In the head menu, tapping the head that is already selected refreshes its info panel again for no reason. Also, if the menu leaves the all-heads view within half a second of a delayed resize, the scroll view still shrinks and ends up the wrong size. Both should stop happening.

The coroutine that resizes the scroll view waits 0.5 seconds of real time, then calls scrollView.SetSizeWithCurrentAnchors with smallerScrollSize without checking anything. If showingAllHeads has become false during that wait, the shrink is applied to a layout that no longer wants it. Stopping the coroutine wherever the view changes would mean tracking a handle in every path out of the all-heads view. A simpler fix is to check showingAllHeads again after the wait and skip the resize when it is false.

In the head-tap handler, showHeadInfo(headNumber) runs on every tap while showingAllHeads is true, even when headNumber equals selectedHead. That probably rebuilds or re-animates the info for a head that is already shown. I'll move the call inside the headNumber != selectedHead branch so it only runs when the selection actually changes. The first selection still works, because selectedHead > -1 is only a guard on resetting the previous item's animator.

A test should check two things. First, tapping the same head twice calls showHeadInfo only once. Second, leaving the all-heads view before the 0.5-second delay ends leaves the scroll view at its original size.